The Donation code and several neighbouring application files carry leftovers. There are using directives for namespaces the files no longer use, some of them from JalmeVo integration libraries. The Donation partial class also declares the same class-level attributes (traits, validations, activity logging, generate order, cascading delete) in more than one partial file. Some property attributes are written as a mix of long and short forms. This produces warnings or build problems and makes the files harder to read. I want these files tidied so they compile cleanly and still behave the same.

This partial of Donation declares the data-bound properties CreditCardLastFour, ValueReceived, ValueReceivedDate, ValueReceivedDescription and TrackingData, each decorated with metadata attributes. It imports Galsanex.Common.Lib.Util and Galsanex.Platform.Application.Traits, and nothing in this part appears to need either. Traits was probably there for the class-level trait attributes, and those are being dropped from the other Donation partials, where they were declared twice across files. Two partials stating the same non-repeatable attributes is at best redundant and possibly an error, so I will drop both usings here.

While I'm in these attribute lists, I'll shorten StringLengthAttribute(50), DatetimeDisplayAttribute(Display = DatetimeDisplayEnum.DateOnly), ManagedDateAttribute and NewValueAttribute("") to their short forms. C# resolves a short attribute name by also trying the name with the Attribute suffix, so the emitted metadata should be identical. The one catch is NewValue: another file now aliases Galsanex.Common.Lib.Application.NewValue.SpecialValue, so a type named NewValue exists in that namespace. The short form only works if NewValue and NewValueAttribute don't both resolve to attribute classes, which would make the name ambiguous. That still needs a look before I trust the shortened form. I'm deliberately leaving NiceNameAttribute, SortableAttribute and the other long forms alone to keep this edit narrow rather than rewriting every attribute.

The rest of the cleanup is in other files: stale usings for Canvas, bundles, exceptions and business rules are going, and the duplicated class-level attribute blocks on Donation and the class-level attribute block on DonationRecurTemplate are coming out. A test should confirm the project builds. It should also use reflection to check that CreditCardLastFour still carries a length of 50, that ValueReceivedDate still displays date-only and is still managed, and that both text areas still default to an empty new value.